Across the reporting code, several methods store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. The code should return those results directly, with no change in behaviour.

In the custom report path, the non-empty branch resolves the report filename and its RPT file, builds the Crystal parameters, and then calls PDFBase.CrystalGetReportDocument. The result goes into a local named report, which is returned straight away. Nothing reads or changes that local in between, so it only adds a line. I will return the call's result directly. The argument list and the else branch that returns a new ReportDocument stay exactly as they are. The same pattern shows up elsewhere in reporting: a memStr around GenerateHazardousPDF, md and ticketText around sb.ToString(), and pdfStream around report.GeneratePDF. I am tidying those in the same pass so the style is consistent.

Inlining does not change the order of evaluation or what is returned, and it adds no new way to fail. Because of that, no new test is needed. The existing report-generation tests should still pass unchanged, and the build should come out free of that warning.